The messaging tests build and check frames using bare numeric event codes: 1 for assign-player, 56 for connection-quality response, 25 for sync-and-start, and 45 for play-card. Nothing in the test says what these numbers mean. If the protocol's code table ever changes, the tests break or quietly test the wrong thing. The tests should express every event code through the simulation's named event-code definitions, so each frame's intent is readable and stays in step with the production protocol.

Right now the test hand-builds frames with a helper, Frame, that takes a numeric code and a payload. It sends an assign-player response as code 1 and splits the header across two reads. It then streams three frames in one send: 1 with a short payload, 56 carrying a ConnectionQualityResponse, and 25 with an empty payload. Finally it asserts that the header of a frame the client sent has the value 45 at offset 2, read as a UInt16, before parsing a PlayCard. The numbers are correct only by coincidence with the protocol table, and a reader has to look them up.

I'll use Zeus.Simulation.EventCode.AssignPlayer, ConnectionQualityResponse, SyncAndStart and PlayCard in those spots, fully qualified, so no new using directive is needed. Frame's parameter type probably has to accept whatever EventCode's members are. If they are integer constants it works as is. If EventCode is an enum, Frame or the Assert.Equal comparison against the ushort needs a look. The assertion compares against BitConverter.ToUInt16, so the constant has to compare equal as that type. Otherwise xUnit's generic Equal may pick mismatched types or fail to compile. I'll check EventCode's definition before settling on this.

The behaviour under test stays the same: the split header read, several frames arriving in one send, the payloads, and the checks on requestTicks and the synchronised count. The frames should still encode the same wire values, so the tests pin down the same protocol. They just now follow any renumbering of the event codes.